In the Missouri fee calculation, a combined or renewal supplement that adds a vehicle or transfers one is always treated as not being a distance fee, even when the query's EOD level is "Distance". Distance-level filings should follow the distance-fee path so they are charged correctly.

Right now the else-if branch sets isAdditionAndFeeComputationTypeIsNotDistanceFee to true whenever supplementType matches COMBINED or RENEWAL (ignoring case) and serviceType matches ADD_VEHICLE or TRF. It never checks how the query's fee is computed. So a distance-based EOD filing is sent down the non-distance route just because of its supplement and service type. The fix is to add a third condition to this branch: query.getEodLevel() must not equal "Distance", ignoring case. A null EOD level probably fails that equality check, so the flag is still set, which keeps today's behaviour for queries without a level. I could also look at restructuring the earlier branch, but that branch sets the same flag for some other case, so I am leaving it alone and touching only this combination. That means nothing else in this file should change.

Tests should cover four cases. For COMBINED and for RENEWAL, with ADD_VEHICLE and with TRF, an EOD level of "Distance" must leave the flag false, unless the earlier branch sets it. Any other level, or a null level, must still set the flag to true. Mixed-case "distance" should behave the same as "Distance". I still need to check whether other jurisdictions spell the EOD level literal the same way.